The user manager module's code-behind uses confusing local variable names. Users and user controllers are called "acl…" (aclU, aclU2, aclController), so they read as access-control objects. The generic SQL helper calls its reader "drUsers" even when it runs the roles query. A DataTable is named with a row prefix ("drRoles"), and a role row is called "drU". This makes the code hard to follow and review alongside the module's other files, which are being tidied the same way. Names should say what each thing holds, and the module's behaviour must not change.

Today the file works, but its local names mislead. In DrawUserInfo, DeleteUser and the save handler, UserInfo and UserController instances are called aclU, aclU2 and aclController, and a comment says "No acl found" when GetUser returns null. Nothing here deals with access-control lists, so a reader looking for permission logic is sent the wrong way. ExecSQL is a general helper that turns any IDataReader into a DataTable, yet its reader is called drUsers and its list of column names is just ar. In the user listing, the result of the roles query is a DataTable called drRoles, and each row in it is drU, so the prefixes suggest the wrong types.

The cause is only naming; no logic is wrong here. The sibling files are getting the same treatment: obj-prefixed controllers, dt-prefixed tables, and descriptive booleans and strings. So I follow that style: objReader and fieldNames in ExecSQL, dtRoles and drRole in the roles loop, and objUserController, objUser and objUser2 for the user objects. I also correct the comment to say "No user found". Matching the other files matters more here than any one naming taste.

DrawUserInfo fetches the same user twice, once through aclController and once through a second controller uc into aclU2, and that invites folding the two into one. I leave that alone and only rename it to objUser2. Merging the two lookups would change which object the profile fields come from and how many calls are made. That belongs in its own reviewed change, not in a rename that should be trivially checked as behaviour-neutral. The same goes for the odd empty IsClosed probe in ExecSQL, the string-built queries, and the reader not being wrapped for disposal. I keep this change to names only.

The edge cases are about scope and references. In ExecSQL the outer DataRow is still dr, so the new reader name must not shadow it. In the roles loop the enclosing row is also dr, so the inner row becomes drRole, not something that collides. GetPassword and CreateUser both take the user by ref, so every ref argument must follow the rename, or it won't compile. In the save handler, objUser appears in the create branch, in the fallback create inside the catch, and in the update branch. There it is passed to UpdateUser and updateRoles, and every one of those uses has to move together. I also check that no other local named objUser or objUserController is already in scope in those methods; the compiler will catch a clash, but I want to avoid one.

Nothing outside these method bodies should need to change. Only locals are renamed, and no fields, controls or public members are touched here. The control renames such as lblCountry and lblAvailableRoles live in the other files and their markup; that wiring probably needs its own check but is not part of this file. The string keys passed to GetByName ("PanelNo", "RPMCode", "OstWest", "IMSRegion", "UGK") and the column names "roleid" and "rolename" must stay exactly as they are.

For checking, a clean build is the main guard, since a missed reference fails at compile time. Beyond that, a manual smoke test should cover the same behaviour as before. The user grid should still fill its role id and role name columns. Opening a user should show email, login, password, approval and the five profile fields. Creating a new user, updating an existing one and deleting one should each still work.